The Wago module page handles a link's connection point as a device of the IO configuration, reading its id and name. Today the PC interface connection point class is not such a device, so the Wago page cannot use it. It should be usable there, keeping its current display name.

Today iocarf is a plain, standalone class. It holds its owner interface (iocax), its physical id (ioca), its direction (iocab) and the assigned module links (iocac). Name builds a label from the interface name, "Out " or "In ", and ioca.LinkNr + 1. The Wago code reaches a port through iocals.Device, which is typed iocarf, and reads IoId from it, so the port needs an IoId member. It also needs to accept members declared in another file, so I am making the class partial and deriving it from qualelia.IoConfiguration.IoDevice. I prefer that to wrapping the port in an adapter object, because an adapter would break identity with the port that ioch already points to.

IoDevice probably has a Name of its own, so I am marking ours new. That means a caller holding an IoDevice reference sees the base Name, not our label. Whether the base member is virtual, so that override would work instead, still needs a look. The same goes for whether IoDevice has a usable parameterless constructor for the existing iocarf constructor. A test should pin down three things. Name through an iocarf reference still gives "interface / Out 1" for link 0. IoId equals ioca.Value. Device returns the same instance the link is assigned to.